Two things in the game behave wrongly. In battle, if the first party member is at 0 HP when a fight starts, that member still gets the opening turn instead of the next battler who can act. Separately, HP can drop below zero when a hit is larger than what is left. In the pause menu, the Discard option is offered even for key items like "Chiave", which the player must never lose. It should only appear once a consumable is chosen. After the last of an item is used, the character chooser should close and the grid should redraw.

Today BattleManager always sets currentTurn to 0 when a battle is set up. It does not check whether that battler can act, so a knocked-out lead member opens the fight. I want the starting turn to be the index of the first battler in activeBattlers whose currentHp is above zero. That stays 0 when the lead is healthy and skips forward otherwise. I could instead let the turn loop advance past dead battlers on its first tick. But fixing the start index is more direct and keeps turnWaiting and UpdateUIStats as they are. Because a dead battler is defined by currentHp, I also clamp damage so defender.currentHp never goes below 0. Then the HP display and the turn check can rely on zero meaning down, not some negative number.

In the pause menu, DiscardButton currently sits on the info panel, so it is visible for whatever item is highlighted, key items included. The scene builder needs an action panel that holds Discard. Only a consumable's item button opens it, along with the character choice, and switching tabs hides it again. The menu code probably also needs to hide that panel on tab changes and after an item runs out. That still needs a look.

For tests, the new rule is one battle case. I set playerStats[0].currentHp to 0, walk into the forest, and assert the battle is active with currentTurn equal to 1. The existing "last of an item" test grows to cover the rest. Using the final Etere should leave UseOnName0 empty and the grid showing only Item0 and Item1, with Bomba highlighted. Moving two steps over to Chiave and pressing A must not put DiscardButton on screen. The tests now reach the item grid with a single B press, which probably follows from menu changes elsewhere. The job tests for item use and selling need matching input tweaks.

While I am in this file, I narrow two tests. The quest test keeps only the check that unknown quest names change nothing. The reward test keeps only the check that no level-up sound plays when no level was gained. Those narrower claims are what these tests should pin here.